The helper that attaches a temp surrogate file to an Outlook attachments collection no longer builds cleanly. Inside the `SharedAddin.Entity` namespace, the bare name `Attachments` now points at the add-in's own type, not Outlook's COM collection. The helper should again take Outlook's collection so attaching files keeps working.

`AttachFileHelper` declares its parameter as plain `Attachments` and calls `pAttachments.Add(pTmpPath, OlAttachmentType.olByValue, _missing, _missing)` inside a `WithComCleanup` wrapper, which is Outlook's COM signature. The add-in probably has its own `Attachments` class in `SharedAddin.Entity` now, since callers write `email.Attachments.AttachLinksFile(...)`. The namespace's own type wins over the imported interop one, so the parameter resolves to the wrong type.

I could add a `using` alias, as the GUI file does, but in an Entity file an alias named `Attachments` would not shadow the add-in's own class, since the namespace's own type is found first. Writing `Outlook.Attachments` fixes only this parameter. I still need to confirm that this file has an `Outlook` namespace alias. The method body, its property logic and its callers keep the same shape. The other uses of the bare name across the project need checking too. A test should pin down that the solution compiles and that attaching a file still adds the surrogate with its original-file property set.